In the promo package menu, the local that holds the count of common records to draw from is named `recordsToChoseFrom`. The name is misspelled and makes the value sound like the records themselves, not how many there are. Give it a clear name with no change to how records are drawn.

When the menu draws records, it gets the common records from the `RecordBank` and saves `recordChoices.Count` in a local. It then loops `RecordsToDraw` times. Each pass calls `Random.Range(0, …)` with that count as the exclusive upper bound and adds the record at the chosen index, so a record can be drawn more than once. The only problem is the local's name: "Chose" is a typo, and "recordsToChoseFrom" sounds like a collection. `recordChoiceCount` says it is a count taken from `recordChoices`.

The rename touches only the declaration and its one use in `Random.Range`. Both stay inside this method, so nothing outside it changes. The bounds, the existing comment about the exclusive upper bound, and the repeat draws all stay the same. I could inline `recordChoices.Count` into the call instead. Keeping a named local matches the other record-drawing code, which holds its pool count in a well-named variable. No new test is needed. An existing test should still show that every drawn record comes from the common pool.